When an OID scope is fetched with a plain Get request, the poller does not send the request it just built for that OID. Each scope should be queried on its own with a fresh Get PDU, so results are correct and not mixed or duplicated.

In two places the loop over GLOBAL_oid_scopes has an else branch that creates a new Get PDU. It then adds the trimmed OID to a different Pdu variable and passes that one to getValues. In one spot it creates pdu and uses pdu1; in the other it creates pdu1 and uses pdu. The new PDU stays empty and is never used. The other variable probably comes from an enclosing scope, so OIDs likely pile up in it across iterations, or get sent with whatever PduType it was built with. Either way, the returned values are wrong or repeated.

The fix is to use the PDU created in that branch for both the VbList.Add and the getValues call. I keep the per-branch construction rather than reusing the outer variable, because a fresh Get PDU per scope is clearly what was meant. The separate change that appends "." to the recursive tempOid is unrelated to this mix-up. A test should cover several Get scopes and check that each request carries exactly one OID with PduType.Get.